Executing a bill from the bill query screen can leave a database transaction open. This happens when the bill is a sales slip, when its type is unknown, or when something throws partway through. Later work then runs inside that stale transaction. Every exit path needs to end the transaction cleanly.

The execute-bill handler calls BaseProcess.StartTrans() and then switches on item.BillType. Two branches stop early. Case 7 shows "销售单无此操作" and returns, and the default branch shows "类型错误，无法删除！" and returns. Neither branch rolls back, so the transaction stays open. An exception thrown inside any branch also skips the commit-or-rollback decision that follows the switch, which rests on SetSigned. It escapes with the transaction still pending. The test's comment says that outside a transaction each call gets its own connection. So the leak shows up as BaseProcess.GetDbUtility() handing back the same connection every time.

My fix is to call RollBackTrans before each early return. I also wrap the whole switch in a try/catch that rolls back and rethrows. I considered moving the type checks ahead of StartTrans, but the try/catch is still needed for exceptions. Adding explicit rollbacks keeps the change small. Because the catch rethrows, callers see the same errors as before. A test should run a type-7 bill, check the message, and then assert that two GetDbUtility() calls return different instances.